Two problems show up in site collection backup and restore. When a site backup fails partway, the site collection can stay write-locked after the error, even when the tool itself locked it for the backup. On restore, the owner email gets replaced by the new site collection name whenever one is supplied. The fix should always release our lock, and restore should keep the owner's real email.

In the backup path, when bForceLockReleaseItem is set and snapshots are not enabled, the code clears site.WriteLocked right after spSites.Backup returns. If Backup throws, control jumps straight to the outer catch blocks, so the unlock is skipped and the site stays write-locked. The comment above that unlock already says so. I'm wrapping the Backup call and its success log in try/finally, with the same conditional unlock in the finally. That way the existing catch blocks still see and handle the exception as before, and the unlock runs on both the success and the failure path. I prefer this to duplicating the unlock inside each catch, because those catches sit far from where the lock decision is made and could easily miss one. A test should force Backup to throw with bForceLockReleaseItem true and issnapenabled false, then check that WriteLocked ends up false. With snapshots enabled, the lock should be left untouched.

In the restore path, userEmail is set to newsitecollectionname whenever that value is non-empty. A site collection name is not an email address, so the owner email ends up wrong. It should always be siteProp.m_ownerEmail. The owneremail override only applies to userLoginName, and that line stays as it is. A test should restore with a new site collection name and confirm the owner email matches the backup.